When a required field is missing, the error that gets reported carries some leftover value in its field slot instead of the name of the missing field. Anyone reading the list of errors to fix a return needs to see which field is missing, so the error should name the field itself.

Right now, when a required field is empty (or a decimal is zero and the zero check is not being skipped), and the field is not SSN or EIN, the code builds an EFPError with code 5019. The argument in the field position comes from this.LastGetValue, stored in a local called empName. That property probably holds whatever was last read. It is not the name of the field that failed. So the field slot ends up holding a stray value. The message text has the correct name, but the field slot does not.

The filer's results page formats each error with error.Field next to the company and employee ID. A wrong value there misleads the user directly. The fix is to pass Name, which the message already uses, and to drop the unneeded local. I leave the company, employee, friendly-name and code arguments as they are. A test should check that a required field left empty yields an error with code 5019 whose Field equals that field's Name. It should also check that SSN and EIN still raise no missing-field error.